The element generator builds all its element pools in Awake, from whatever elementPrefabs holds at that moment. If the component is added from code and its prefabs or parents are set right after, or if another script asks for a pool or a patch's elements before that Awake has run, the pools are built empty or wrong, or the call fails on null. Pools should be built exactly once, from the final setup, whenever they are first needed, and a generator with no prefabs assigned should not fail.

Right now Awake sets instance and then builds everything at once: elementPoolDic, poolParentDic, currencyTypeDic, currencyKeyList and transportKeyList, creating missing parents like tElementsParent and reading elementPrefabs. Unity runs Awake as soon as a component is added, so a generator added by AddComponent builds its pools before anyone can assign elementPrefabs. Since that field has no default, it is still null then and the loop over it throws. Another script's Awake may also reach GetElementPoolByKey before this Awake, and elementPoolDic would still be null.

I'll move the pool setup into a private LoadPools that returns early once elementPoolDic exists. I'll call it from Start, which runs after every Awake and after code that sets fields straight after adding the component, and also from GetElementPoolByKey and GeneratePatchElements, the entry points that need the pools. Building lazily this way is better than relying on script execution order, which breaks quietly. Awake keeps setting instance and creating transportKeyList, because that list probably gets used apart from the pools and should exist early. elementPrefabs gets an empty array as its default, so a generator with nothing assigned builds empty pools instead of throwing.

Edge cases: repeated calls must not rebuild the pools or duplicate the parent transforms, and the null-dictionary check is what stops that. Any other method that reads the dictionaries directly probably needs a LoadPools call too, so I still need to check those. A test should add the component from code, set the prefabs afterwards, and then check that GetElementPoolByKey returns a pool for each key and that a second call gives the same pool.